In this harness, the chapter screens' chest bar and the task bars on the chapter scene and main UI are loaded with slot arrays that are too short. They do not match what the real prefabs hold. Scripts then index past the end when a chapter has several chest fields or a task sits in a later show position. The harness prefabs should carry the slot counts the game logic relies on.

The setup code already patches a few prefab and scene values before spawning the UI, for example the tip fly delay and clearing MapSceneMgr's fullSceneMask. It does nothing yet for the chest and task bars. The ChapterChestUI used by ChapterSelectUICtrl, and the one nested in ChapterBillingPageUICtrl's selectRewardInterface, need one slot and one slot image per chest field. That count is the VIP table's largest chestField, which I take as 4. The taskComponent.activeTask arrays on ChapterSceneUICtrl and MainUICtrl need one entry per showPos, 1 to 3. Short arrays probably throw index errors when those screens fill themselves in.

I'll fix this the same way as the other patches: load each prefab through Resources.Load and replace its arrays with longer copies through Array.Resize before anything is instantiated. That is better than guarding the indexing in the UI scripts, because the scripts are right to trust the prefab. The new entries are null, so whatever fills the slots still needs checking, and slot objects may have to be created elsewhere. A test should open chapter select, the billing page, the chapter scene and the main UI with four chest fields and tasks at showPos 3 and see no errors.